The daily quest panel has no test showing that its first step chest actually pays. After five daily tasks are done, claiming that chest should add the configured diamond reward and mark the first step as claimed. Without a test, a regression in the claim path would go unnoticed.

The quest tests only check that the daily task panel opens and shows a "1/1" counter. Nothing exercises claiming a step chest. I need five daily tasks done. The bag expansion is one, done through the UI: open the bag, tap BtnAddGrid, confirm the speedup dialog, close the bag. Confirming a road, taking money out of the bank, signing in and spinning the wheel are each long UI flows. So I raise those four directly through QuestionManager's AddPutRoad, AddBankGetcount, AddCheckin and AddChoujiang, with a comment saying which actions normally call them.

Then I open the quest building (100327), note the diamond count and click stepQuestObjs0/child2. I assert the player's diamonds rise by exactly GameConfig.dailyQuestStepReward[0]. I also assert dailyQuestStepState becomes {2, 0, 0}: the first step moves to 2, which is probably the claimed state, and the other two steps stay untouched.